The helper code is split across look-alike modules whose names carry a trailing "1" (Utilitarios1, Util_Functions1) next to Utilitarios and Util_Functions. Callers have to guess which copy holds a helper, and the copies can drift apart. I want one Util_Functions and one local Utilitarios that callers use directly. Model and the tactic status bar should still come from QuabeRo's Utilitarios. The main browser window must behave exactly as before: the one-pager choice per model, the route-progress status text, the demand thresholds and the boundary-layer toggle. Only the names behind these calls should change.

In the browser window the one-pager handlers choose a form from the model. HOCST opens frmOnePagerHonduras, JPCST opens frmRO_JP, LAGAS or NAGAS open frmOnePAGER, and CLSUPER opens frmRO_Super_CL. The print handler acts only for LAGAS and NAGAS. The route-distance callback writes "Calculating CR: n %" to the tactic status label. After the last route it uploads the CR table and passes the tactic progress bar and status label to Modelo.Run_Simulation_2012. The demand colouring uses EMP_CNT and its own thresholds under JPCST. All of these reach Model and the status controls through the unqualified name Utilitarios. The boundary checkbox reads and sets loadBoundryFlag on Util_Functions1.

The "1" modules are being folded into their plainly named partners, so Utilitarios1 becomes a local Utilitarios. That creates the naming problem. An unqualified Utilitarios in this project will then probably bind to the local module, which holds helpers such as FillComboBox, NZ and endLoadFormShowDialog. Model and mystatusStripTactic live on QuabeRo's Utilitarios. Each of those references here therefore has to name QuabeRo.Utilitarios in full. Otherwise it either fails to compile or reaches the wrong member. In the same way, Util_Functions1.loadBoundryFlag becomes Util_Functions.loadBoundryFlag. I still need to confirm that the flag is declared in Util_Functions once the modules are merged.

I prefer the full qualification to the two options the code suggests. I could keep the "1" suffix, but the aim is to drop it. A project-wide import alias would hide which Utilitarios a line means, and that ambiguity is exactly what caused the trouble. Writing QuabeRo.Utilitarios at each use is verbose, but every call site then states where Model and the status label come from. The rest stays untouched. Honduras_Var.IIf, Funciones_Distancia, Utilities2.webBrowser and Modelo keep their current references.

Some details must not move. The percentage text still uses i_address before the increment. The first callback still shows 0 %, and 50 of 200 rows still shows 25 %. The Spanish and English strings stay as they are. The wait cursors still reset only in the final branch, after BatchUpdate_CR and Run_Simulation_2012. An unlisted model still opens no one-pager, and HOCST and JPCST still do nothing on print. The LAGAS/NAGAS test keeps the non-short-circuit Or, since only the qualifier changes.

Other code has to follow. Entor_Gen, frmRO_JP and frmRO_JP_Edit switch from Utilitarios1 and Util_Functions1 to the plain names. Their Model checks gain the QuabeRo qualifier too. Util_Functions becomes a partial module so that REFRES_TACTIC_TREE can sit in a separate part and Isnothing can join it. Isnothing returns the default for Nothing and for an empty string, and callers rely on that. Code that set or read the tactic progress bar through the old Utilitarios1 probably still needs a path to QuabeRo's controls. I still need to search the whole project for any remaining "1"-suffixed reference, and for any other unqualified Utilitarios.Model or status-strip use that would now bind to the wrong module.

A test should pin down the behaviour. For each model code, the one-pager menu opens the expected form type, and print does something only under LAGAS and NAGAS. The status label shows 0 % on the first route callback and 25 % at 50 of 200. After the last route, the label shows the uploading text, and the simulation receives the same progress bar and label instances that QuabeRo.Utilitarios holds. The first boundary toggle loads the layer and sets the flag, and later toggles only show or hide it. Under JPCST the demand columns and thresholds are still chosen.